Discovered WAP websites and their linked MySQL connections show up with the wrong resource type, and stopped sites are reported in a "Start" state rather than stopped. This confuses downstream consumers of the discovery data. Sites and MySQL databases should carry their proper singular resource types, and non-running sites should report as stopped.

Discovery currently builds each site's record with ResourceType set to ResourceConfigType.WapWebsites, and sets MySQL connection records to ResourceConfigType.MySql. These are probably being renamed in the shared enum to WapWebsite and MySqlDatabase, so this file has to follow the new names. Every other use of the old names across the project needs a look too, along with any persisted or serialized values that depend on the enum's names. GetState returns Running when its condition holds and otherwise falls through to ResourceRuntimeState.Start. "Start" describes an action, not a state, so a site that isn't running is misreported. The fallthrough should return Stopped.

I'm keeping the change small: swap the enum members and the fallback state, and leave the branch structure alone. The SQL Server branch and the final else stay as they are. Tests should check that a discovered site carries WapWebsite, that a MySql-type connection maps to MySqlDatabase, and that a site failing the running check reports Stopped.